The network browser control uses bare integers wherever it picks a tree node or file item icon: 1 for the computer, 8 for root, 3 for drives, 5 for folders and 4 for files. These numbers are only meaningful if you know the order images are added to the image list, and that order is documented only by scattered comments. A reader cannot tell which icon a number means, and a reordered image list would silently show wrong icons. The icon choices should read as named image-list entries and stay consistent across the FTP, remote, local and directory-listing code.

Today, when building root nodes for the server, FTP, local computer and remote access views, this file sets ImageIndex and SelectedImageIndex to literal values: 1 for the server and remote roots, with a comment saying index 1 is the "computer" image in LoadI3ImageList's add order, and 8 for the computer-name root, commented as the "root" image. Those indexes then flow into FileItem through rootNode.ImageIndex. The other listing code does the same with 3, 5 and 4 for drives, folders and files. Nothing ties these numbers to the image list except comments and the order images are added, so one reorder there would break every icon with no compiler help.

I plan to use the enumI3ImageListItems enumeration with entries like ILI_Computer, ILI_Root, ILI_Drive, ILI_Folder and ILI_File, cast to int at each assignment. I keep it as an enum instead of several const ints because the values form one indexed set matching the image list, and a single type makes that set visible in one place. I am not switching to image keys by name: the existing code passes integer indexes into FileItem and the TreeNode index properties, and keys would touch more than an icon cleanup needs. The enum values have to equal what the literals were, so rendering stays the same; I need to check that the enum order matches LoadI3ImageList's add order exactly. The remaining index comments could be trimmed later, though the one about the computer image still reads correctly.

The same substitution goes into the FTP directory-listing callback, the remote file-type classification and the local drive/folder/file enumeration, so nothing uses the bare numbers anymore. A useful test would check that each enum member's integer matches the position of its image in the loaded list, and that a root node built for each view type keeps the same ImageIndex and SelectedImageIndex it had before.